In the player's shadow and lighting update, two colour locals are named `cal` and `cal2`. The names give no hint that one is the shadow tint and the other the character body diffuse, and that makes the roof-shadow branch easy to misread or edit wrongly. I want them renamed to say what each colour is for. Rendering behaviour must stay exactly the same.

The method pins the shadow anchor at y = 0.15 and builds two colours. `cal` is black with alpha SPEED_WALK, and `cal2` is mid-grey. When the player is within 1200 of `MPGame._this.vecDayRoofShadowCenter`, `cal2` becomes a darker grey (0.1) and `cal` becomes black at alpha 0.15. `cal` is then passed as the "_TintColor" of the first shadow's material, and `cal2` goes to `SetDiffuse` on each non-null `objChar` entry. So one value is a shadow tint and the other is a body diffuse, but nothing in the names says so. In the roof branch the two reassignments sit next to each other, so swapping them would be an easy and silent mistake.

I'll rename them to `colShadow` and `colBody` and update every use: the declarations, both reassignments in the roof-shadow branch, the SetColor call, and the SetDiffuse loop. All the values, the condition and the call order stay as they are. This is a purely local rename of method variables, so no other code should depend on these names. I'm not adding constants or restructuring the branch, because that would go beyond the readability fix. For a check, I'd confirm the same colours reach the shadow material and the character diffuse both inside and outside the 1200 radius. A quick visual comparison near the roof shadow centre should be enough.